The validation decorator control's code is harder to read than it should be. The error-list binding sits in a local with a cryptic two-letter name, and the dependency property registration wraps its change handler in a redundant delegate construction. Tidy both for readability without changing behavior.

In the setup code, a Binding is created and kept in a local named `be`. It is constructed with the string "PART_ErrorMessages", but its Path is then set to `ValidationResult.Errors`, and it is bound one-way onto the error list's ItemsSource. The existing comment already explains that the Path property replaces the constructor path. I'm only renaming `be` to `binding` so the name says what it holds. The odd constructor argument stays as it is, because removing it isn't needed for this cleanup and the comment covers it.

In `ValidationResultProperty`, the callback is wrapped in an explicit `new PropertyChangedCallback(ValidationChanged)`. Passing the method group `ValidationChanged` directly compiles to the same delegate, so I'll use that. The default value `new ValidationResult()` stays unchanged. Both edits should leave behavior identical, so nothing else should need to change, and existing tests should keep passing.